On the PC, dragging the mouse inside the keyboard scheme's touch zone makes the on-screen joystick appear where the button is pressed. It then stays at that spot instead of following the cursor. It should track the mouse until the button is released, as a finger-driven stick does.

JoystickPC handles a mouse press inside touchZone by recording Input.mousePosition as fingerDown and calling showJoystick. It never sets the joystick's id, so it has not claimed any finger. My guess is that the shared update in Joystick only moves the stick for the finger matching id, which is why the drawn stick freezes at the press point while the car still gets some input. The mouse already acts as finger 0, so the simplest fix is to set id to 0 when the press lands in the zone. That lets the existing follow-and-release logic take over. Writing separate mouse-tracking code in JoystickPC would duplicate that logic, so I avoid it. How release resets id still needs a check.

For the race test, I move the end point of the touch drag from 950,200 to 950,250, so it differs from the start in both axes. I then assert that guiTexture.pixelInset.center ends at 950,250. The existing waypoint assertion stays, so the car must still make progress.